The GameStruct singleton holds its spawned object in a local named m_DownHillInfo, a member-style name that misleads readers. Get_StageLevel hard-codes five stages per chapter, and its comment mixes chapter/stage numbering in a confusing example. The level formula should follow the chapter definition so stage levels stay correct if the per-chapter count changes.

The Instance getter loads the "Prefabs/GameStruct" prefab, instantiates it, and keeps it in a local called m_DownHillInfo. The m_ prefix reads like a field, so I'll rename it to something plain like structObj. The object name "DownHillInfoStruct" and the DontDestroyOnLoad call stay as they are. Get_StageLevel computes chapterIndex * 5 + (stageIndex + 1). The 5 is a magic number that duplicates the per-chapter stage count. The comment's example says "chapter 2 stage 3 gives 2*5+4", which muddles the zero-based indices with one-based names.

I'll replace the literal with ChapterData.STAGE_MAX. That constant is probably 5, but I still need to check that before relying on it. I'll also rewrite the example using chapterIndex and stageIndex explicitly. Computing the level inline is fine; I don't need to add another helper. The result feeds dicPveAiPerLvData lookups in the rider code, so the values must not shift. A test should pin that chapterIndex 2 with stageIndex 3 yields 14, and that chapterIndex 0 with stageIndex 0 yields 1.